The catch blocks that build the "line no" part of the error message store the parsed line number in a variable whose name says nothing about its purpose, here lnStackcount. Other handlers use names like EventID, RowCount or gDynamicReportId for the same value. Anyone reading or keeping these handlers up could be misled. The variable should have one accurate, consistent name everywhere, and the logged messages should not change.

In this handler, lnStackcount starts at 0. It is set only when the stack trace matches a pattern whose text is unclear and the nested check passes. It is then filled by int.TryParse on the digits that follow "line " and appended to gcErrormessage after "method at line no : ". The value is the source line of the failure, not a count of stack frames, so the name misdescribes it. The same confusion appears elsewhere under names like EventID, RowCount, lcErrorConv, gDynamicReportId and lcLineNumber. I'll use lnLineNumber across all these handlers. It follows the existing ln/lc/lo prefix habit, with "n" for a numeric local, which also makes lcLineNumber wrong as written.

This is a pure rename. The regex checks, the Substring/IndexOf arithmetic, the TryParse call and the message text all stay exactly as they are. Any doubts about how the line number is extracted are for a separate change. Because the variable is declared inside the catch block, I still need to confirm that no enclosing scope in each method already declares lnLineNumber, or the code won't compile. A test should check that, for the same exception, gcErrormessage and the WriteToErrorLog arguments are identical to before, including the 0 fallback.